When a player answers "yes" to a yes/no question, or types a fresh command while the game is waiting for them to pick a target, any dialog or new question that response starts is cancelled at once. The parser drops straight back to normal mode, so the follow-up never gets its answer. The mode the new action sets should stay in effect.

In ParseYesNo the mode is forced back to EngineParseMode.Normal after YesAction runs. If that callback asks another yes/no question or opens a dialog, the new mode is overwritten straight away. The fix there is simply to reset to Normal first and then run the callback or say "As you wish." That way whatever the callback sets wins, and a plain answer still ends in Normal. The else branch has the same problem. I take it to be a fresh command typed while a multi-target prompt is pending. Whenever ParsePlayerInput succeeds, SetNormalParseMode is called unconditionally.

I can't just reset before parsing in that branch. When ParsePlayerInput fails, the pending prompt is meant to stay. So after a successful parse I only reset if the mode is still MultiTargetObject or MultiTargetIndirectObject. Any other mode means the command itself changed it and that choice should stand. Tests should cover these cases:
- A YesAction that starts a dialog or asks again leaves that mode set.
- Answering no still returns to Normal.
- A new command typed during a target prompt that asks a question keeps that question's mode.
- An ordinary new command still returns to Normal.